The binding for `ConnectionResult` still types its `CommandSenders` map with `GpNetworkType` from the `...Domain.Camera.Connect` namespace. The network type now lives directly under `Com.Jaltetor.Wsdk.Domain.Camera`, alongside the other camera-level types being bound there. Because of this mismatch the binding no longer lines up with the rest of the library, and it probably no longer builds. `CommandSenders` should expose an `IDictionary` keyed by the `GpNetworkType` at its current location. Code that reads or overrides the command senders on a connection result should then work against the same type the rest of the SDK uses.

`ConnectionResult` in `Com.Jaltetor.Wsdk.Domain.Camera.Connect.Model` exposes a virtual `CommandSenders` property. Its getter calls the Java `getCommandSenders` method, whose JNI signature is `()Ljava/util/Map;`. It does this virtually when the runtime type is the threshold type, and non-virtually through `ThresholdClass` otherwise. It then wraps the result with `JavaDictionary<GpNetworkType, ICameraCommandSender>.FromJniHandle`. There is also a static native callback that goes the other way: it fetches the managed `ConnectionResult`, reads `CommandSenders` and turns it into a local Java `Map` handle via `JavaDictionary<...>.ToLocalJniHandle`. All four places name the key type as `Com.Jaltetor.Wsdk.Domain.Camera.Connect.GpNetworkType`.

The need comes from the type's location. `GpNetworkType` now belongs to the `Com.Jaltetor.Wsdk.Domain.Camera` namespace, next to other camera-level types such as `IHttpClient` and `IHttpResponseHandler`, which are being bound there. The old fully qualified name in this file then points at a type that probably no longer exists under `Connect`. The property type, the callback and both getter branches have to agree on one key type. Otherwise the override signature and the marshalling calls diverge.

I could instead use metadata to force the enum back into the `Connect` namespace, or keep a second copy there. Either way the binding would disagree with the Java package layout that the other newly bound types follow. It would also leave two managed types for one Java type, which would confuse callers and the type mapping. Pointing every reference at `Com.Jaltetor.Wsdk.Domain.Camera.GpNetworkType` is the straightforward fix. The `ICameraCommandSender` value type stays where it is.

The JNI side does not move. Java generics are erased, so the method descriptor stays `()Ljava/util/Map;`. The `Register` attribute and the `GetGetCommandSendersHandler` connector keep their names, and `id_getCommandSenders` and the non-virtual `GetMethodID` lookup are untouched. Only the managed generic argument changes. One consequence is that a wrong key type would not fail at the JNI boundary. It would surface only when dictionary entries are converted, so the compiler is the main guard here. The change does alter the public managed API: anyone overriding `CommandSenders` in a subclass, or naming the old key type, has to follow the new namespace.

Beyond this file, I still need to check where else the old `Connect.GpNetworkType` name appears. That includes other bound members that take or return the network type, any metadata transforms that placed it in `Connect`, and consuming code in the app. Those should be updated in the same pass so nothing keeps referencing the stale namespace.

A test should pin down a few things. The binding compiles, and `CommandSenders` is declared as an `IDictionary` keyed by `Com.Jaltetor.Wsdk.Domain.Camera.GpNetworkType`. Reading it from a Java-created `ConnectionResult` yields keys of that type with the expected senders. A managed subclass that overrides `CommandSenders` also needs a test: when Java calls `getCommandSenders`, the map returned through the native callback should round-trip with the same keys and values.